Loop bounds and tail checks in the strip-building code widen ints to double before comparing them with pst.Length. The same pattern appears in easing and scaling code across the project. The comparisons should read as plain int or float comparisons, so they are easier to read and maintain, with no change in behaviour.

The loop over pst walks index in steps of four while (double)index < (double)pst.Length. Inside, the tail check tests (double)index + 4.0 < (double)pst.Length to decide whether to extend _sxys from the third point by the second pst pair, or to repeat the point and end in a zero-width triangle. Both operands are ints. Widening them to double is exact at any realistic array length, so the casts add nothing. Writing index < pst.Length and index + 4 < pst.Length keeps the same results. index + 4 cannot overflow for a real array. The existing rule that pst.Length must be a multiple of four is unaffected.

I'm not rewriting the loop shape or the tail logic, only dropping the casts. The other files get the same cleanup with float literals such as 0.5f and 0.0f. For float operands the double promotion is also exact, so those comparisons give the same results. A test should pin the last group's zero-width end and the extension on earlier groups for a pst of length 8.